HttpBrowser.NavigateAsync has two faults. When the server answers with an HTTP error such as 404, NavigateCompleted never fires, so a caller waiting on it hangs. Pages containing multi-byte UTF-8 characters can come back corrupted when a character falls across a read boundary. Callers need the event to always arrive, carrying either the page or the error along with their user state. The text must also decode intact.

The response callback calls EndGetResponse directly. On an HTTP error status that throws a WebException, nothing catches it, and NavigateCompleted is never raised. I'll catch WebException there and raise NavigateCompleted with the exception, not cancelled, the caller's UserState, and a null response info. Then I return without touching the response stream. Reading happens in 1024-byte chunks, and ReadResponseCallBack decodes each chunk on its own with Encoding.UTF8.GetString. A two-byte character that straddles a chunk boundary therefore decodes as garbage. Stitching bytes together by hand would work, but a single Decoder kept on RequestState carries leftover bytes between calls, which is the simplest fix.

I'm extending the NavigateAsync test to pin both fixes down. One case serves 1023 ASCII 'a's followed by ten 'é's, so the first 'é' splits at byte 1024, and asserts Page.Html equals the source exactly. The other requests a missing URL and asserts a WebException with a 404 status, "lost" as UserState, and a null ResponseInfo.